When SMTP settings (server, user, password, SSL flag, port, sender e-mail address) are changed through the composite's typed accessors in the EzBankReconciliation dictionary wrapper, the new values never reach the underlying Dexterity component collection. The synchronize handlers write them under keys that do not match the component names the dictionary defines. So the component view stays stale while the struct view updates, and saved or displayed SMTP configuration can silently diverge. Each SMTP field should update the matching dictionary component so both representations stay consistent.

Each synchronize_Smtp* method in this class does three things. It writes the incoming value into the matching field of _CompositeStruct. Then, if _ComponentCollection is non-null, it writes the value into that collection under a string key. Finally it calls synchronize with the struct. The struct side is fine. The collection side uses keys made from the .NET property names: "SmtpServerId", "SmtpUserId", "SmtpPassword", "SmtpEnableSsl", "SmtpPortId" and "SmtpEMailAddress". The collection is keyed by the Dexterity component names, though. For these fields those names are probably SMTP_ServerID, SMTP_UserID, SMTP_Password, SMTP_EnableSSL, SMTP_PortID and SMTP_eMailAddress. That fits the casing and underscores the dictionary usually uses. So the writes either miss the real entries or create stray ones, depending on how the indexer behaves. I still need to check which.

The fix is to use the dictionary component names as the keys in all six handlers. One alternative is to add a name-mapping layer, or to derive keys from the property names. That would be more machinery than this generated-style wrapper uses elsewhere, and every other handler in the class uses a literal key. Keeping literals that match the dictionary stays consistent with the rest of the file. The exact casing matters. "eMailAddress" keeps a lowercase e and "EnableSSL" is all caps at the end. I need to copy these exactly as the dictionary defines them, because the collection's key comparison may be case-sensitive.

Other parts of the project probably read the same components, perhaps a constructor or a reverse sync that fills the struct from _ComponentCollection. I need to check that those paths use the same SMTP_* names, so reads and writes agree. The struct field names and the handler signatures stay as they are, so callers are unaffected.

A test should build the composite with a component collection that holds the SMTP_* entries. It should call each of the six synchronize methods and assert that the matching SMTP_* entry holds the new value, including the Boolean for SSL. It should also assert that no entry under the old property-style keys appears. A second case should confirm that a null _ComponentCollection still updates the struct without error.